The shared static data caches are created lazily the first time they are asked for, but that creation is not thread-safe. When two requests hit a cache property at the same moment, each can build its own cache. One of them is then overwritten, and anything stored in the discarded instance is silently lost. This affects every shared cache, from the environment cache through the API cache. Under concurrent load this causes missed cache hits and inconsistent data between sessions. Concurrent first access should always produce one cache that every caller shares, with no lost entries.

Each cache property in BRBase follows the same pattern. It checks whether the static field, such as environmentCache, vehicleCache or apiCache, is null. If it is, it assigns a new DataObjectCache and then returns the field. Nothing orders the check and the assignment across threads. Two threads can both see null, both construct a cache and both assign it, and the last write wins. The first thread may already have returned its own instance and written entries into it. Those entries then live in an orphaned cache that no later caller will ever see. The comment above the environment cache already describes this, and says the same applies to every cache below it.

The smallest fix that keeps the shape of the code is to publish the new instance atomically. I would replace the plain assignment with Interlocked.CompareExchange against null. Only the first instance stored is kept, and the getter's final read of the field returns that winner to every thread, including the loser of the race. The cheap null check stays in front, so the atomic operation only runs while the field is still empty.

I am choosing this over the alternatives the code suggests for specific reasons. A lock around the check would also work, but it needs a lock object and either locks on every read or turns into double-checked locking. Changing the fields to Lazy<T> would change their type. Any other code that touches the fields directly, for example to clear or reset them, would then have to change too, and I would still need to check where that happens. Eager static initialisation would alter when the caches come into being. It would also interact badly if something elsewhere sets a field back to null to flush it. Compare-exchange leaves the field type and the rest of the class untouched.

Some edge cases need checking. The losing thread builds a DataObjectCache that is simply thrown away, so I should confirm its constructor is cheap and has no side effects, such as registering itself somewhere. The getter reads the field again after the exchange. If some other code nulls the field in that small window, the getter could still return null. That risk exists today as well, but I should look for any code that resets these fields. The interlocked call gives a full fence, so the winning instance is visible to the thread that reads it back.

The same one-line change applies to all ten caches: environment, vehicle, finance, company, interface, CMS, licence, dealerzone, telvaRex and API. The comment has to be rewritten so that it no longer warns about lost entries. It should state that creation is atomic and that this holds for every cache below. The separate comment about caches being static and keyed by connection string through GetKey stays as it is.

A test should reset a cache field to null and release many threads into the getter at once using a barrier. It should then assert that every thread received the same instance. It should also check that an entry one thread writes right after first access can be read through the property by another thread. Resetting the static field will probably need reflection or an existing reset hook, and the test should restore the field afterwards.